The download manager in the courseware editor's book store has several reliability problems. If the saved task file is damaged or unreadable, the manager fails while it starts up and doesn't come up at all. Changing the maximum number of concurrent downloads pauses every task and none of them resume. Files larger than about 2 GB can't be restored from the saved state. The task sort comparer is inconsistent. Pausing all tasks can run into trouble if the list changes while it is being paused. Fix these so that large, resumed, and throttled downloads behave predictably.

The constructor restores unfinished tasks by calling Persistence.Deserialization and then walks the returned list, skipping duplicate GLIDs. Nothing guards that call. A truncated or malformed file, or a value that won't convert, throws out of the constructor, and the download model can't be created. I want a corrupt state file to cost us the restored tasks, not the whole feature. So I'll catch the exception around that one call and fall back to an empty list. Catching inside Deserialization would spread the handling over every parse helper. The constructor is the one place where "start empty" is the right policy.

The MaxLoadingNumber setter stores the new value, calls PauseAll, then calls StartLoading. The comment already says why this does nothing useful: PauseAll sets every LoadType to Pause, and StartLoading only starts WaitLoading items. After any change to the limit, the queue is frozen. I'll record which downloaders were Loading or WaitLoading before the pause, let PauseAll stop them, and then set those back to WaitLoading so StartLoading can pick them up under the new limit. Tasks the user paused themselves stay paused, which is the point of taking the snapshot first rather than marking everything as waiting.

PauseAll takes only a read lock and iterates by index up to a Count it captured at the start, calling loader.Pause() on each item. If Pause triggers anything that adds or removes an entry while we iterate, the index can go out of range or skip an item. Copying the list to an array first and iterating that is cheap and makes the loop independent of list changes. The LockDownloadList(false) read lock stays as it is.

TimeSort's doc comment says it never returns 0. It also never returns 1 just because x's LoadType is higher: when x.LoadType is greater, it falls through to the Timestamp comparison. That breaks antisymmetry. Sorting with an inconsistent comparer can throw or produce garbage order. I'll compare LoadType in both directions, then Timestamp in both directions, and return 0 when both are equal. Returning 0 means equal items may be reordered by an unstable sort. That is acceptable and far better than an invalid comparer.

In the persistence parsing, segment positions (isp, sp, ep) and the remote file size (fs) are read with Convert.ToInt32. Any file past Int32.MaxValue bytes throws OverflowException on restore, and the old comment admits this. Switching to Convert.ToInt64 fixes reading. I still need to confirm that Segment's position properties and the FileSize property are already long; if they are int, the assignment won't compile and the types must widen too. I also need to check that the serializer writes them as full 64-bit values. The Index stays Int16.

For tests, I'd cover these cases:
- A corrupt state file yields an empty task list without an exception.
- Setting MaxLoadingNumber leaves previously loading or waiting tasks running or queued, and user-paused tasks still paused.
- TimeSort returns opposite signs for swapped arguments and 0 for identical LoadType and Timestamp.
- A saved segment with an offset above Int32.MaxValue, and a file size above it, round-trips correctly.